The daily report's display range pickers need test coverage. When a project item already has a stored daily start and end date, refreshing the report should show those dates in the start and end pickers. Nothing checks this today, so a regression could go unnoticed.

The test class already builds a form and a project and exercises the period report, including writing it to Excel and reading it back. Nothing confirms that UserControlDailyReport shows the range stored in the item's Report.DailyStartDate and Report.DailyEndDate. I want a test that sets those two values on _project[0] to T0.Date and the following day. It then docks a new daily control in _form and passes it the project and the item. After calling UpdateStoreFileData, it checks that the pickers named dateTimePickerDispRangeStart and dateTimePickerDispRangeEnd hold exactly those dates.

I am not changing production code. If the test fails, that is the bug to chase next. I use the existing Find<T> helper, which looks controls up by name, and I do not reach into private fields. The control is added to the form before the calls, probably so that it behaves as it would when shown. Choosing dates on whole days avoids a false failure from time-of-day components.